The registration and login screens misuse the text input controls. They call `Caption()` as a method and treat the same call as a boolean validity check in some places. This does not match the control API, which exposes `Caption` as a string property and validity through its own check. The screens should read entered text and per-field validity correctly, so nickname, password, confirm and email feedback colours and the submitted credentials are right.

In this screen, `ValidateInputs` assigns `this.TextInputNickname.Caption()` straight to a bool and does the same for password, confirm and email. The submit path uses `Caption()` to pull the nickname and password for `AddCredentialsLogin`. One name is doing two jobs: fetching text and reporting whether the field is valid. The control offers `Caption` as a string property and `IsValid()` for validation, so the fix follows that split. The bool flags call `IsValid()`, and the places that need text read `.Caption` through the existing `(TextControl)` casts. The confirm check keeps its shape: the confirm field must be valid, and the password caption must equal the confirm caption as strings. The label colouring with `errorColor` and `validColor` stays as it is.

The same misuse shows up in the login screen's `ButtonNext.IsActive`, its `ShowProfileSelection` and credential paths, both register-data screens, and the ghost-replay input in SkiRacing. In the register screen, the radio button's state also needs to be used as a `Selected` property. All of these move together, and one file also drops an unused `Magic.Core` import. There are probably more call sites elsewhere, so I still need to search for remaining `Caption()` calls. A test should confirm that a mismatched confirm password turns `LabelConfirmD` to the error colour. It should also confirm that an invalid email does the same for `LabelEmailD`, and that the text passed to `AddCredentialsLogin` is the typed nickname.